When GenerateReport fails to save the report file, it logs the error but still returns the file name. Callers then treat a missing file as a finished report. A save failure should give null, the same as a failure while building the sheet.

Today GenerateReport builds the sheet inside an outer try. Any exception there is caught, logged, and leads to null, which is what the summary comment promises. Saving is different. The file name is built into result before Save is called. Save sits in its own inner try/catch, and that catch only logs ER_DataBindingError with "Error saving report". Execution then falls through, so result, a name for a file that probably was never written, goes back to the caller. The inline comment says outright that this is intended, but it makes null an unreliable failure signal.

The smallest fix is to return null from the inner catch and keep the specific save-error log message. Removing the inner try and letting the outer catch handle it would also give null, but it would lose that distinct message. I will update both comments to match. Callers that already check for null need no change, though I should look at whether any of them rely on a name coming back after a failed save. A test should make Save throw and assert null, and check that a successful save still returns the name ending in the format extension.